A scan URL can hold a query segment with no name and no '=' (for example "&x&"). Such a segment should be skipped, and the named parameters around it should still be read: the repository and user must come through intact. Today no test pins this down.

The test for ProcessUrl already covers the clone entry id, the insert-after page number, the scan-into-document flag, and the quiet exception thrown for a scan URL with no query. None of these checks a query that has a bare token between real parameters. Links built by other tools can carry such a fragment. The parser has to pass over it without throwing, and it must not shift or swallow the next pair. If it did, the user could drop out, or the token could be read as a name with an empty value. I still need to check how the parser splits on '&' and '=' to see what it does with a segment that has no '='.

I plan to add the case next to the other assertions. The URL puts r=Records before the bare "x" and u=scanner after it. Checking Repository and User together shows that the parameters on both sides of the odd segment survive. Any parser change needed for this comes only if the new assertion fails.